In LocateNetwork and RelocateNetwork, the bounds from GetInnerViewBounds go into four locals named num through num4. Nothing says which is which, so it is hard to check that the presentation service gets the bounds in the right order. The code should read clearly with no change in behaviour.

Both LocateNetwork and RelocateNetwork declare four doubles with opaque names, fill them through GetInnerViewBounds, and pass them in the same order to presentationService, to LogicalToGeographic in one case and to RelocateNetwork in the other. The names hide the meaning. A reader has to open GetInnerViewBounds and both service methods to confirm that a minimum isn't being passed where a maximum is expected. I plan to rename the locals to minX, minY, maxX and maxY. First I need to confirm the declared order of GetInnerViewBounds's out parameters, which is probably min-x, min-y, max-x, max-y. If it differs, the names would mislead.

This is a pure rename. The argument order stays the same, and so do the follow-up calls to CloseLocateDialog and canvas.ToggleIconification. I could fold the declarations into inline out variables, but I'll keep the separate declarations so the change stays narrow. No behaviour changes, so no new test is needed. Existing tests of locating and relocating should still pass.